Nothing currently checks the plumbing zone's flow for placing a water inlet on a wall. When a user opens the "plomberie" zone, creates a water inlet and clicks a living-room wall, the inlet should take its model from the model library, sit against that wall, and be saved with its room. Without a test, a regression there can go unnoticed.

The test class already drives the player through a Session. It logs in, runs console commands such as MIVATIXManager.OpenMIVATIX, picks objects by path under Etage, waits with Until, and reads the saved data files. I want one more end-to-end test in that same style for the plumbing zone. It should open "plomberie", wait 1.5, call CreateNewObject 8 and pick the right face of Mur_MPeinture_01. Then it waits until db/plomberie.json exists and holds "baseObjectID":824. That id probably identifies the water-inlet model in the model library, so seeing it proves the model came from there. Waiting on the file avoids a race with the asynchronous save.

The test should pin down three things. The object named "Arrivée d'eau" under Canvas/m_ObjNull should sit at x ≈ -2.01 and z ≈ 0.11, to two decimals. That checks it is flush with the wall and not just spawned somewhere. The saved JSON should record "emplacement":"Séjour", which ties the object to the room the wall belongs to. I leave y unchecked, since height on the wall is a separate concern. The expected coordinates and ids still need to be confirmed against the scene.